Context help on the SC Tax Credits screen picks the wrong source. When the active control has a name but no Tag, it finds nothing and shows no help, even when the parent carries a help Tag. When the control has no name and the parent's Tag is null, it can throw instead. Help should come from the control's own Tag when that is non-blank, or otherwise from the parent's Tag. Help and confirmation dialogs should also be released after they close.

Right now the help handler enters its block when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. It then chooses the source by ActiveControl.Name rather than by Tag. A named control with a null Tag goes through Convert.ToString, gets an empty string, and shows no help even when the parent has one. An unnamed control calls Parent.Tag.ToString() directly, which throws when the parent's Tag is null and only the control's own Tag got us into the block.

The fix is to branch on the Tag itself. If Convert.ToString(ActiveControl.Tag).Trim() is non-empty, use it. Otherwise fall back to Convert.ToString(Parent.Tag).Trim(). Convert.ToString maps null to an empty string, so both checks handle null without throwing, and whitespace-only Tags count as absent. The name no longer matters, so the comment should say the fallback happens when the control has no Tag.

While I'm here, frmHelpShow is shown modally and never disposed, so I'll wrap it in a using block. The talsaNorNew confirmation dialog needs the same cleanup. I'll call Dispose right after ShowDialog, because the result is read from BraneNo.gblnWarningConfirmInd and not from the form. I should still check that talsaNorNew doesn't need its fields after it closes.

Tests should cover four cases: a named control with a null Tag whose parent has a Tag, which should show the parent's help; an unnamed control whose parent's Tag is null, which should not throw; a whitespace-only Tag, which should fall back to the parent; and a control's own Tag taking priority over the parent's.